The counter in the glass-checking loop is named and commented as if it counts non-empty glasses. It actually counts glasses whose rigidbody is still simulated, and a fallen glass is not. The misleading name invites wrong fixes. Make the name and comment describe what is counted, with no change in behaviour.

In the per-frame check over `glasses`, the counter only goes up when `glasses[i].rb.simulated` is true. Its comment says it counts all non-empty glasses, and its name, `nonEmptyGlassCount`, says the same. Fill level plays no part. The later check compares the counter to `glasses.Count`, so the branch that looks at `isAllSmileGlass` runs only when every glass is still simulated. Reading "non-empty" there suggests the win check waits for every glass to hold water. Someone could then "fix" it by adding a volume test, which would change gameplay.

I am renaming the counter to `simulatedGlassCount` and rewording the comment to say that a fallen glass is no longer simulated. That is probably why `rb.simulated` becomes false, though I should confirm where it gets turned off. The logic, the comparison and `isAllSmileGlass` stay as they are. The variable is local, so nothing else needs to change. No new test is needed, but existing win and lose checks should still pass unchanged.